Clicking Clear Filters on the customer filter form resets only the text fields. The Inactive, invoice-group create/last and last-sale-date criteria stay ticked, so the "cleared" filter still narrows results. Clear should drop every criterion so the user gets the full, unfiltered list.

At present buttonClear_Click writes straight to bFilter. For each text field, Company among them, it sets the value to empty, the _Check flag to false and the _Type to "Starts With". It then closes without reading the controls and reports true, so the caller carries on with the cleared filter. Nothing in that sequence touches Inactive_Check, InvGroupIdCreate_Check, InvGroupIdLast_Check or LastSaleDate_Check. If any of them was set before, it stays active on the filter the caller uses, and the results stay narrowed after Clear.

I'll follow the same pattern and set those four flags to false on bFilter just before the return. Because the form closes right away, syncing the checkboxes is not needed. I'll only clear the _Check flags. I assume the values linked to them, such as dates or group IDs, are ignored when their flag is off, but the filter-applying code probably needs a check to confirm that. I'll also update the summary comment to say these criteria are unchecked. A test should open the form with all four flags on, click Clear, and assert each one is false.